The booster icons on the stage description panel can show stale status. This happens when the panel is first initialized, and again when the player picks a different sub-stage button. Boosters bought on the panel now affect the next battle, so the display needs to reflect the current selection. Otherwise players see wrong booster availability.

The stage description panel initializes its hero items, and NotifyStageDescBTNClicked records the chosen button as UserManager's SubStage before enabling the play button. Neither step touches the booster panel, so whatever it last displayed stays on screen. That matters more now, because UIManager adds 5 to StageMoves when IsBoostEnable(1) is true and then calls ResetEnableFlags before GameStart starts the battle. After a battle, the ticks are cleared internally, but the booster panel would still show the old state unless something tells it to refresh.

The cheapest fix is to call JMBoosterPanel.GetInstance().UpdateAllBoosterStatus() in two places: at the end of init, after the hero items' PreInit, and in the button handler right after SubStage is set. That way the refresh sees the new sub-stage. I'd rather do this than refresh from UIManager, because the panel is where the user is looking. I still need to check that JMBoosterPanel's instance exists before the stage panel initializes. A test should confirm that a booster ticked and consumed in one battle shows as unticked when the panel reopens. It should also confirm that switching buttons updates the display.